In the chat popup, EnableButtons and DisableButtons never touch the last button in the array they are given, so that button stays clickable or stays dead while the rest change. Every button passed in should be enabled or disabled, so the popup's controls behave consistently.

Right now both EnableButtons and DisableButtons loop while i is less than buttons.Length - 1. That stops one short, so the final Button in the array is never changed. A doc comment claims this is deliberate: the last button "keeps its state", and an empty array does nothing. In practice it means anyone who hands over a full set of buttons finds one left out, and a single-element array does nothing at all. I am making both loops run to buttons.Length, so every element gets its enabled flag set. I am also deleting the comment, because the skip is no longer a documented behaviour. An empty array still does nothing, and the loop never runs.

The other option is to keep the skip and have callers add a dummy last element. That would be fragile and hard to see, so I am not doing it. The catch is that some callers may have relied on the last button being left alone, perhaps a close button. Each call site needs a look, and such a button should be taken out of the array it passes. Tests should pin three cases: single-element arrays are toggled, every element changes in both methods, and empty arrays are harmless.